The calibration box object only holds what the connect and query replies return. The calibration workflow being brought over needs each box to carry more per-box state: the address of its multimeter and temperature calibrator, a Modbus TCP link to an IGBT fixture, which channel and calibration type that fixture is currently switched to, and the voltage and current segment counts. It also needs the results of the serial-number check and the calibration task IDs. Range counts should match the single-byte protocol fields. Code should be able to read and change the lower-machine language flag.

Today CailBox holds the identity of a lower machine: DevType, DevID, XwjIndex and Dev. It also holds what the replies fill in: boxType, FuncSet and the other byte arrays, the range dictionaries and the zero-point and segment tables. It has nothing for the peripherals or the fixture. The new workflow code reads toolBox.toolTempChlID and toolBox.SwitchTool_caliType to decide whether a switch can be skipped, and it writes toolTempChlID before switching. CaliCommunicateThread finds the client through box.Dev, box.DevType and box.DevID. So the box has to become the place where this per-box runtime state lives. The other choice would be a side dictionary keyed by box, which every caller would then have to thread through.

I will add plain public fields, which matches the style already used here. Those are the period counts, which default to 1, the two IP strings, which start empty, the ModbusIpMaster, the tool channel and calibration type, SerialNumber, NormalFlag and AbnormalString, and a dictionary of task IDs keyed by an IP/device/channel string. Some ported code uses the lowercase names dev and _boxType. Rather than rename every call site, I will add thin properties that forward to Dev and boxType, so both spellings reach the same storage. The Modbus type gets its full name, Modbus.Device.ModbusIpMaster. With a Modbus.Device namespace in play, a bare Device would probably become ambiguous in this file, so I will also qualify the constructor parameter and the Dev field as Common.Device.

VoltRangeNum and CurrRangeNum become byte. The protocol carries these counts as one byte, and the new callers probably expect that. This narrows the type, so I still need to check every assignment: anything that puts an int into these fields will now need a cast, and any arithmetic that could go past 255 needs a look.

For the language, bit 0 of FuncSet[0] means Chinese. The reader returns a display text rather than a bool, which is unclear given its name. It must cope with an empty FuncSet, since the field starts as a zero-length array before any reply arrives, and in that case it reports English. The setter has the same problem. When FuncSet is empty it allocates a 4-byte array first, then sets or clears only bit 0 and leaves the other bits of byte 0 alone.

Tests should cover several things. Setting and then reading the language should round-trip, both starting from an empty FuncSet and from one that already has other bits set. Clearing the flag must keep those other bits. The forwarding properties must read the same state as Dev and boxType, and _boxType must also write boxType. A new box must start with period counts of 1 and empty IP and serial strings, with NormalFlag true.